Calls to the backend that post a JSON body go through a retry policy, but a retried attempt does not reliably send the body again. After a first attempt fails (a timeout or a transient error), the next attempt can fail outright or go out without its payload. This affects AC operations such as energy export and clear, device registration, AC mapping, firmware checks, group energy queries, AC deletion and renaming, as well as similar Estia and consumer calls. Every retry attempt should post the same complete JSON body as the first, so the retries actually help.

Each of these service methods follows the same pattern. It serializes a parameter object to JSON, wraps it once in a StringContent called data, and then passes a lambda to azureClientMobileService.QueryServiceWithRetryPolicy. The lambda calls client.InvokeApiAsync with that same data. The retry policy probably invokes the lambda again on failure, which means every attempt receives the very same HttpContent instance. The comment in SaveConsumerSettings says this outright: the same content instance is handed to every retry attempt.

That is the bug. An HttpContent is not meant to be sent more than once. Depending on the HTTP stack, the content may be disposed once the request finishes, or its underlying stream may already be read. A second send then either throws an object-disposed error or posts an empty or partial body. So the first attempt behaves correctly, and the retries this policy exists for are the ones that break. I haven't checked the exact behaviour of the platform handler, so I'm treating the reuse as wrong whatever the precise failure is.

The fix I'm going with is to build the StringContent inside the lambda. Each invocation of the lambda then gets its own fresh content. The obvious alternative is to keep the shared instance and try to make it reusable, for example by buffering it or rewinding a stream. That depends on implementation details of HttpContent and of InvokeApiAsync that I don't control. Another option is to add a helper that produces content from a string. That would be tidy, but it adds a new name for something that is already a one-line expression. Constructing the content inline at the call site is the smallest change and makes the one-request-per-attempt rule visible where it matters.

Where the JSON string is already hoisted into a local, such as registerMobileConn, acMapPayLoad, mappingString, userRegistrationConn, json and serializedToken, the lambda only wraps that string. So every attempt sends the identical text. In ExportACEnergyData, ClearACEnergyData and GetGroupACEnergyConsumption, the old code serialized objBody inline when building data, so moving the construction into the lambda means serializing objBody on each attempt. That is cheap, and the dictionary probably isn't mutated between attempts, so the body stays the same. The other arguments are untouched: the parameter object passed alongside, such as paramsObj or acMappingParameter, the headers, and the timeout or _policyCTS token.

The same pattern exists outside this file, so I'm fixing it in the Estia sensor-information call and in the consumer DeleteConsumer, ChangePassword and SaveConsumerSettings calls too. In SaveConsumerSettings the comment describing the shared instance becomes wrong, so I'm rewriting it to say each attempt builds its own content from the same JSON. I still need to search the rest of the project for any other content created outside a retry lambda, so nothing is left half-fixed.

A test should use a fake client whose first InvokeApiAsync call fails and whose second succeeds. It should then check three things: the two calls received different content instances, the second body is still readable and matches the first attempt's JSON exactly, and an empty list still posts as [] on a retry. It is also worth checking that a call which succeeds first time still sends exactly one request with the expected body.